The record layouts in the import and export code still refer to right alignment with the old all-caps enum member, HorizontalAlign.RIGHT, on TextOutputForm. The report runtime now expects the Pascal-case member, HorizontalAlign.Right. Every right-aligned TextField call needs to use that spelling so the layouts keep building against the runtime. Field positions, widths and alignment behaviour must stay exactly as they are.

In this file the Generate-style method lays out fixed-width fields. The size field at column 166, 10 columns wide, and the three 25-column amounts at 183, 209 and 235 pass TextOutputForm.HorizontalAlign.RIGHT. The comment above them says they are right-aligned so their digits end at the field's last column. The other fields omit the alignment argument. The alignment enum is probably now named with Pascal case, so RIGHT no longer matches a member. Renaming the member at each call site is the whole fix. Column offsets, widths and the data indices stay untouched.

The same rename has to go through every layout class that right-aligns a field, across the iImport_1_91, iExport_1_91 and iImport_151_164 namespaces. Some of them write the fully qualified KMPRuntime.Report.TextOutputForm and some the short form. Both spellings need updating, and I should search the project for any remaining HorizontalAlign.RIGHT or other all-caps members such as LEFT. A test should generate a record and check that each right-aligned value still ends at the field's last column. For example, the first amount's digits should end at the last of its 25 columns starting at 183.